The instrument control service reports partner modules as not ready even when they are active. A compartment whose pressure-limit partner is the pump and whose valve partner is the sampler lists them as not ready although both are present. Only partners actually missing from their own service should appear.

Today each active-partners query sends its command and compares the reply with SummarizeDictionaryValues(ConfiguredServers). That is every configured server across all services. So the pump, which only answers the pressure-limit query, shows up as missing in the valve reply, and the sampler does the reverse. A server missing from several replies is also appended once per command, which gives duplicates. The fix is to compare each reply only with the servers configured for its own service. I find that service at the matching position in _remoteServiceCommands.Keys and use ConfiguredServers[service].

This assumes _activePartnersCommands lists its commands in the same order, and with the same count, as the keys of _remoteServiceCommands. It also assumes those keys enumerate in a stable order. Both points need a look where the two are built, because a mismatch pairs the wrong services and extra commands make ElementAt throw. A test should set DPLP to the pump and DVPM to the sampler on the compartment, then assert that NotReadyRemoteServices is empty.